Across the codebase, identifiers carry misspellings such as "parant", "Obejct", "Stateus", "scren" and "recovey". In AttackEffect, the CopySet parameter is called _parant. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In AttackEffect.CopySet, the parameter _parant is used only once, to set the new instance's transform.parent. Renaming it to _parent is local to the method. C# callers pass it by position, so they need no edit, unless some caller uses a named argument. That still needs a look. The behaviour of instantiating the effect, activating it and setting its local position and rotation does not change.

The same cleanup touches other classes. Some of those renames are public members, such as GetObject, IsObject and SetStatus, so every call site must move with them or the build breaks. I will leave string literals like the "removeParant" GameObject name and the "text_recavery" lookup as they are. Renaming those would break Transform.Find against existing scene or prefab hierarchies. There is nothing to test beyond a clean compile and the effects still spawning under the right parent.